The pickup item scripts store the value they grant in a field just called `num`, which says nothing about what it holds. In the space coin pickup it is the number of coins added to the collected total. Give these fields names that say what they hold, coin, score or power, so the pickup code reads clearly. Gameplay must not change.

In the space coin pickup, the private float `num` starts at 0. On pickup it is set to `GameData.Instance.CoinMultiple * 5` when the object is named "SpaceSilverIcon", or `* 20` when it is named "SpaceGoldenIcon". After `HideItem()` it is added to `CollectCoin`. The sibling pickups use the same bare `num` for score or power, so the name hides which quantity each one means. I want each field named for its quantity: the coin amount here, and score or power amounts in the others. The nearby comment mentions the field by name, so it has to change with it.

This is a pure rename. The branches, multipliers, sounds, counters and the order of hide then add all stay as they are. With any other object name, the previous value is still what gets added, and the comment keeps saying so. The field is private and not serialized, so no references outside the class or saved scene data should break. The power item's field is protected, though, so any subclasses that use it probably need the same rename. That still needs a look. In the score item the field is already an int, so its cast to int before showing the tip can go. The build should compile cleanly. A check that silver adds 5 times and gold 20 times `CoinMultiple` to `CollectCoin` should still pass.